The Twitch button's square icon backdrop sets its purple with a literal hex string inline. That brand color should be defined once in the shared UI kit next to the other palette colors. Any place showing Twitch branding then stays consistent, and a tweak happens in one spot.

Right now the "Sq" image behind the glitch icon gets its color from UIKit.Hex("9146ff"). Every time the button is built, a hex string is parsed, and the brand value sits buried in this one call site. Other colors here, like UIKit.Parchment, and fonts like UIKit.Fell, come from named members on UIKit. The Twitch purple is the odd one out.

I'll add a named Twitch color to UIKit, probably built with the same Hex helper so the value stays "9146ff", and point this call at it. That fits the existing palette pattern better than a private constant in this class, which would not help other screens. The rendered color stays the same, so the check is simple: the square should still look the same purple. I should also search the project for other literal "9146ff" uses and switch them over too.